The MainWindow code keeps a class-level field that holds only a single query string for listing databases. It is used in one method and carries no state, which hides intent and invites accidental reuse. The query should live where it is used.

In MainWindow, the method that builds a connection string and lists databases assigns "Select Name From Master..sysdatabases order by Name" to the private field _sqlstr, then passes that field straight to SqlUtility.GetDataTable. Nothing else in the hunk reads it, and storing a one-shot query as instance state makes the window look like it carries a shared query. Before deleting the field I still need to search the rest of MainWindow's partial class files for other uses of _sqlstr.

If nothing else uses it, I'll pass the literal inline and drop the field. A local variable would also work, but it just renames the same string. Behaviour should not change: same connection string, same query, same errMsg out parameter. I'm doing the same cleanup in the SQL helper, where mySelectQuery only copies sqlstr, and in the other helpers, where temporaries only copy a value. A quick check that the database list still fills is enough to test it.